The title scene manager's data-loading code names its scratch array `leveData`. That misspelling runs through two methods that read weapon, angel, potion and skill levels from the define table. The project is fixing misspelled identifiers across the codebase, and this name makes these blocks harder to read and search. It should be spelled correctly and consistently in both methods. The game must behave exactly as before: same values loaded, same loop bounds, same parsing. This is a readability fix only and should carry no risk.

Two places in the title scene manager rebuild the player data from `DefineManager`. In each, a `string[]` is declared from the `WeaponAmos` define split on commas. The same variable is then reassigned for `WeaponAndra`, `Angel`, `Potion`, `SkillAmos` and `SkillAndra`. After each split, a loop parses the entries with `int.Parse` into `data.characters[..].weapon`, `data.angel`, `data.sundries` or `data.characters[..].skill`, starting at key `i + 1`. The variable is named `leveData` in both places, which is plainly a misspelling of "level data". It is the only name for the array, so every read and write uses it.

Nothing is broken at runtime. The need is clarity: someone searching for "level" misses these blocks, and the misspelling also invites copying. This fits a wider cleanup of misspelled names elsewhere in the project. Examples are the dungeon select panel field, the mission count method, the language reload method and the XML child-node loop variables. So I rename `leveData` to `levelData` everywhere it appears in this file, and nothing else.

The two methods clearly repeat each other, and a shared helper that splits a define and fills a target would be tempting. I am not doing that here. The two copies differ in ways that would have to be decided on purpose. The first clamps `normalClear` and `hardClear` with `Mathf.Min( 45, ... )` and the second does not. The first bounds the angel and skill loops by `levelData.Length`; the second uses fixed counts of 10 and 3. Folding them together would force a choice between those behaviours, and that belongs in its own reviewed change. A pure rename keeps every condition, bound and index byte-for-byte the same, and that is what makes it easy to approve.

The rename is a local variable in each method, so it needs no serialization or inspector concerns, and no other file can refer to it. The one thing to confirm is that neither method already has a `levelData` in scope. A local or a field of that name in an enclosing block would either fail to compile or silently shadow it. Each method declares the array once with `string[]` and then only reassigns it, so renaming the declaration and all its uses together keeps it consistent. I have to catch every use, including the `.Length` loop conditions in the first method. A missed one would fail to compile rather than misbehave, which makes a mistake easy to spot.

The companion renames in other files are different in kind. `ReloadLanguage` and `CompleteMissionCount` are public methods and `_dungeonSelectPanelManager` is a field. Any callers of those, including possible `SendMessage`-style string calls or wiring set up in the Unity editor, still need a look. Those are outside this file, but the whole set should build and be checked together.

For verification, the main check is that the project compiles with no remaining `leveData` anywhere. A behavioural test would load the same define values through both paths, before and after, and compare the resulting data. It should check the weapon arrays for both characters, `angel`, the `sundries` entries keyed 1 through 10 and the skill arrays, and confirm they match exactly. That pins down that this cleanup changed names and nothing else.